Installing ValidaNET's receiving structure creates the "Configuración general" book with only the import and validation columns ValidaNET uses. The base columns that the CHK installs (CFDIEnProduccion, IdGuardataProject, PSECFDIconsultas, CFDVersion) and the newer ValidaNET settings are missing. ValidaNET should install the complete general-configuration structure so both sides agree on one shared book.

Right now VerifyReceivedCFDRows builds its own CLS_BookStructure for CLS_GeneralConfigBAL.BookName. That structure lists six fields: ImportedDirectory, ImportInputDirectory, ValidateXMLforWebService, ValidarSoloEnSAT, IsPDFRequired and IsDigitalizadorValidaNET. CLS_GeneralConfigBAL.GetBookStructure defines the same book separately with the four base fields. So two definitions of one book exist, and whichever installs it knows only part of the columns. Settings such as ImportProcessSortBy, ValInterna, OldDaysAllowedForImport or IdSINFProject have no home in either definition.

I'll move the full list into GetBookStructure and have VerifyReceivedCFDRows call New CLS_GeneralConfigBAL().GetBookStructure("ValidaNet").Install(...). That keeps a single source for the column set. I could add the missing fields to the local Create call instead, but that would keep the two definitions drifting apart. The CHK installers that use GetBookStructure will now also get the ValidaNET columns, which looks harmless, but I should probably check that Install only adds the missing columns on existing books. A test should check that installing from either side produces the same full column set, and that the early return when Crear is false still holds.